In the add-file-system-track-object dialog, a computer-name or network-path resolve that has been overtaken or cancelled can still finish and overwrite the server name, local path or error. Fields then show stale or wrong values. Only results from resolves still current should update the dialog.

Right now HandleResolveComputerNameTask and HandleResolveNetworkPathTask act on any TaskFinishedMessage. The computer-name handler copies task.Error into ServerNameResolveError and sets ServerName when a computer comes back. The path handler copies task.Error into LocalPathResolveError and sets LocalPath when the error is empty. Neither looks at whether the task was cancelled. So if the user edits the input and a newer resolve starts, the older task can still report and clobber the fields, or set a spurious error. The fix is to skip finished messages when task.IsCanceled is true. This matches the guard the report view models now use for pages that a newer request has overtaken.

I still need to check that starting a new resolve cancels the previous task. Otherwise IsCanceled never becomes true and the guard does nothing. A test should resolve, start a second resolve, deliver the first task's finish, and assert that only the second result appears.